The missing-trays screen's recovery code stores what the user enters in the tray-recovery dialog in a variable named `prompt`. That value is actually the found pieces and found weight, not the prompt, so every later use reads as if it were dialog state. The net-weight scaling, the new shortage, the audit row and the success message all read `prompt.Value`. Please give it a name that says what it holds. This is part of a wider naming cleanup in the WPF project, and the recovery behaviour must not change at all.

In both recovery paths of MissingItemsViewModel, the nullable (Pieces, Weight) result of PromptTrayRecovery goes into a local called `prompt`. In the first path it comes from `_recoveryPrompt!.PromptTrayRecovery(owner, shortage)`, is null-checked and then deconstructed into `restorePieces` and `restoreWeight`. In the second path it comes from the view model's own `PromptTrayRecovery(owner, item, originalPieces, originalWeight)` and is read as `prompt.Value.Pieces` and `prompt.Value.Weight` throughout. There it is the fallback for the final pieces and weight, the base of `finalNetWeight`, the amount subtracted to get `missingPieces` and `missingWeight`, the `@Pieces` and `@GrossWeight` parameters, the `@NewValues` audit text, the EF `UpdateDetails` call, the EF audit log and the Arabic `RecoveryStatus` message.

The problem is only readability. The comments around this code already talk about the "found weight" and "anything not found", and the audit strings already say "FoundPieces" and "FoundWeight". Only the variable says "prompt", which is the dialog and not what the user typed into it. When I read `finalPieces - prompt.Value.Pieces`, I have to stop and work out that this is expected minus found. I'll rename the local to `found` in both methods, so the arithmetic reads the way the comments describe it.

I also considered deconstructing the tuple right after the null check in the second method, the way the first method does, so it would use plain named locals. That is a larger change to a long method that has a raw-SQL branch and an EF branch, and I want this step to be a pure rename with no change to how values flow. Renaming the method is not needed, because PromptTrayRecovery really does prompt. The `_recoveryPrompt` field is also accurately named.

Before I rename, I need to check that no other local called `found` already exists in either method's scope, including the try block and the connection branch. Otherwise the rename would shadow something or fail to compile. Everything else stays as it is: the `== null` early return on cancel, the `<= 0` guard on restorePieces and restoreWeight in the first path, the rounding to 3 decimals, the `Math.Max` clamps, the parameter names, the audit text and the message format. Because the rename is mechanical, each use has to move over. Any `prompt` left behind would either fail to compile or, if some other `prompt` were in scope, quietly bind to the wrong thing, so I'll search the file afterwards.

The same sweep is probably needed in other view models and services, where names misstate their contents. Examples are a "lower" query that is never lowercased, a per-millimetre constant with an unclear prefix, a builder named for details that actually holds the whole ZPL label, and an "id" that is really the new barcode. I'll handle those as separate, equally behaviour-neutral renames and inlinings.

No test should need to change, and that is the check. Any recovery test should still get the same numbers. With 8 g found, a final weight of 10 and a stored net weight of 9.5, the net weight should be 7.6. With 20 pieces expected and 15 found, the shortage should be 5 pieces, and with 50 g expected and 38.5 g found it should be 11.5 g. The audit OldValues and NewValues strings and the cancel-does-nothing path should also stay the same. If those tests are missing, it is worth adding tests for the arithmetic and the audit text before making the edit.